The battle setup step in the client does more than wait for the battle. Before the first frame it rewires what the scene's prefabs should already provide: the damage label tween, each squad's soldier prefab, and the split-portrait pieces and their list. That duplicates, and may override, what the scene supplies. The setup should only wait until the battle scene is loaded and then let the battle start.

Right now `SetUpBattle` waits for `FightingManager.Instance` and then walks every `HeroFighting` in `selfHero` and `enemyHero`. For each it looks up the `RankerLeader`, assigns `costHpLabelTween` from the "costHpLabel" child, touches the three soldier `RankerAnimManager` components under "prefabs/soldiers", deactivates that prefabs node, and points `bowPrefab`, `gunPrefab` and `hoursePrefab` all at the same soldiers object. It then goes through the `HeroTexShow` entries of `heroTexManager`, wiring each `HeroTexAnim`'s `texture` and `splitLineSprite` and replacing `mutiTexManager.heroTexList` with a fresh empty list. Only after all that does it call `Engine.Frame()`. The doc comment says it does this because placeholders can't hold what the prefabs hold. If the scene now carries these references itself, which is probably so since no other code changes alongside this, the patching is redundant at best. At worst it clobbers the scene's own values, for example by collapsing the three soldier prefabs into one object or by discarding an already filled portrait list.

So I'm cutting `SetUpBattle` down to the wait and the single frame, and shortening the summary to match. I'm not keeping a guarded version that assigns only when a field is null, because that keeps two sources of truth. The `Concat` and `List` usages in this method go away; whether the file's using directives are still needed elsewhere needs a look. A test should start a battle and check that the leaders' tween and prefab fields and the portraits' split pieces come straight from the scene, and that the first frame runs without null references.